A delayed action scheduled with InvokeGPC on a behaviour whose object is inactive, such as a menu that has just closed, never runs, because Unity won't start a coroutine there. The delayed action should still fire after its delay even once the caller has been hidden.

Today InvokeGPC just calls mb.StartCoroutine(InvokeRoutine(delay, action)). When mb's GameObject is inactive in the hierarchy, Unity refuses to start coroutines on it. A menu closes by hiding its object, so anything it schedules while closing, or after it closes, is lost. Follow-ups like camera moves or callbacks tied to the close fail. The fix is to pick the host at call time. If mb.gameObject.activeInHierarchy, I keep using mb, so its coroutine still dies with it as before. Otherwise I run the routine on GameUtil.surrogateMono, which I assume stays active; that still needs a check.

One edge case remains. If the object is deactivated after the coroutine has started on mb, the coroutine is still stopped, and this change doesn't cover that. A test should close a menu, then call InvokeGPC on it with a short delay, advance frames, and assert that the action ran exactly once.